The serialization code for the dialog and bubble dictionaries in GameData casts literals that already have the right type, such as `(bool)(true)` and `(int)-1`. The casts add noise and draw analyzer warnings. The code should read cleanly while producing exactly the same bytes, so saved data stays compatible.

Each of `m_dictDialogUnit` and `m_dictBubbleUnit` is written the same way. For each entry the key is written, then a presence flag with `bw.Write((bool)(true))` or `bw.Write((bool)(false))`, then the value's own `Serialize` if the value is non-null. A null dictionary is written as `bw.Write((int)-1)`. The casts change nothing. `true` and `false` are already bool, and `-1` is already an int literal, so overload resolution picks the same `Write(bool)` and `Write(int)` either way. I drop the casts rather than add named constants, because that is the smallest change and keeps the two blocks matching.

The one thing to confirm is that `-1` does not bind to a narrower overload such as `Write(sbyte)`. It does not: an int literal matches `Write(int)` exactly, so the null marker stays four bytes. A test should serialize a populated dictionary, one with null values and a null dictionary, and check the byte stream is identical to today's output.